The placement logic in TouchBackground that picks a clear spot for a dragged item recomputes the same preferred center for every other non-stackable item. It also uses the name `c` for two different things in neighbouring loops, which makes the code hard to follow. Compute the preferred center once and give each value an unambiguous name, with no change in placement results.

Right now the method builds `centers` starting with `spot + offset`. Inside the loop over `_instance.nonStackables` it declares a local `c` equal to that same `spot + offset` on every pass and uses it to build the left, right, below and above candidates around each other item's bounds. The sum never changes inside the loop, so it is recomputed for nothing. Then the scoring loop declares its own `c` as the foreach variable, but there it means each candidate, not the preferred center. That is legal because the two scopes are siblings, but a reader can easily mix the two up.

I'll compute `c` once before the list, seed `centers` with it, and let the neighbour loop use it. Once `c` lives at method scope, the scoring foreach can no longer reuse that name without a compile error, so I'll rename it to `center`. Its distance, `Inside` and `Clear` checks and the `best` assignment stay the same apart from the name. A quick test should confirm the chosen position for an item next to other items is identical before and after.